Each host communication port class rebuilds its protocol name from the stored manufacturer, protocol1 and protocol2 codes by hand. That happens in HostCom1 through HostCom4, in both reading and GetProtocolData, with the same five lines repeated each time. The copies already differ in small ways, such as variable names and how they qualify types, and any change to how the name is resolved has to be made in every copy. I want this lookup defined once and shared by all host ports, with no change to which name any port resolves.

Today, HostCom1ProtocolDataSO.GetProtocol builds a WindOINV3.CDC.ProjectSettingCDC and copies manufacturer, protocol1 and protocol2 from protocolDataStruct into it. It then calls ConfigurationDataBase.Default.OItypeData.QueryProtocolString by ref and stores the resulting Protocol in the static protocol1. GetProtocolData repeats the same sequence to fill LstCommunicationDriver[0].Protocol. The Com2, Com3 and Com4 classes do the same thing for their own static field and their own driver index.

All four classes derive from a common base that already uses WindOINV3.CDC. So I'll add one protected static helper there, QueryProtocolName, which takes a P2FStructure.PROTOCOL_DATA_STRUCT_HOST and returns the looked-up name. Making it static keeps it free of instance state, and it can be called from GetProtocol. The base also needs a using for WindOINV3.ProjectDB so it can reach ConfigurationDataBase. I could fold the whole assignment to the driver entry into the base as well. But the index differs per port (0, 1, NUM_03, HostCommunication3), and the next fields set are not exactly alike (Com2 casts RetryCount to short). So I'll share only the name lookup. The Com2 ReadData also has an early-declared CDC that is used only for this lookup, and it goes away.

Behavior has to stay the same. The helper gets a fresh CDC object each call, exactly as the inline code did, and GetProtocolData still resolves the name from the object's own codes rather than from the static field. That static field is still overwritten by whichever instance reads last, and I leave that alone. A test should load each port's record with known codes and check two things: the static name and the driver entry's Protocol should match what the configuration database returns for those codes, both before and after the change.